Several color and mouse handlers in the editor form carry needless noise: locals that are assigned once and used once, a result that is stored into a variable nobody reads, a redundant cast when turning the mouse position into a floating-point point, and a point rebuilt field by field from an identical point. The shadow and outline menu handlers elsewhere share the same pattern. I want these spots simplified so the intent reads directly, with no change in behavior.

Today the DOText branch that updates the back-color controls reads BackColor into a local, then stores the return value of BackColorToControl back into that local, which is never read again. The comment there says the controls and slider are updated inside BackColorToControl, so the call is what matters and its return value is not. I can call it directly on the object's BackColor and drop the local. The side effects stay the same because the call and its argument do not change. Likewise the color dialog branch sets colorDialog1.Color from a temporary that can simply go away.

In the trim and scroll paths, the result of pnlObjectEditor.PointToClient is cast to PointF explicitly. The neighbouring code already assigns pnlObjectEditor.Size to a SizeF without a cast, and Point converts to PointF implicitly in the same way, so the cast adds nothing. In SetAdjustedClipArea, pnt[0] is built by copying devPoint's X and Y into a new PointF. PointF is a value type, so assigning devPoint directly gives the same copy.

The same cleanup belongs in the shadow and outline color handlers, where single-use locals for the dialog color, the Graphics, the clip rectangle and the current color can be inlined into the calls. I am choosing not to restructure anything further. This should stay a pure simplification. A test, or a manual check, should confirm that clip trimming, scroll centering and the DOText back-color controls behave exactly as they did before.